The UI and gameplay scripts spell out zero vectors as freshly constructed vectors, for example in the final-screen panel tweens. Replace these with Unity's built-in zero vector shorthand throughout, so the code reads consistently and clearly states "origin" without changing any behaviour.

In UIFinalControl, the final-screen animation resets panelGeneral and panelSquares to offset positions, then tweens both back to the origin with LeanTween.move. The target is built inline as a two-component vector of zeros each time. Other scripts do the same thing: UIControl for a title position and a spawn rotation, TutorialScript for hand rotation tweens, and CoinsRainBehaviour and GiftBehaviour for the rotation of CanvasPayment instances. Some of these already use Vector3.zero elsewhere on the same line, so the style is mixed.

Vector2.zero returns a value identical to a zero-filled vector, so swapping it in changes nothing about the tween targets, easing (easeT) or durations (timeAtt, timeBtn). I'll leave the non-zero start positions such as (0,-500) and (0,300,0) as they are. I'm only unifying zero literals, not moving values into constants. No new test is needed. A quick play-through of the final screen should confirm both panels still slide in to the origin.